When a photo in a batch cannot be read, for example because the file is corrupt and Magick.NET refuses it, the processing blows up instead of being reported. Only an out-of-memory failure is caught and turned into the "trop volumineux ou corrompu" message. Any other load failure escapes, and even a caught failure is reported to the caller as a successfully processed file. Unreadable photos should be logged and skipped cleanly, and the per-file result should say the file was not processed and why.

Two places load the photo inside a try block that only catches System.OutOfMemoryException. Each sets ErrorReason, logs, and returns null. Our own comment in the first place already admits that any other exception from the load or the transform leaves the method uncaught. So a corrupt file that Magick.NET rejects with its own exception type is never turned into our error message. I widen both catches to Exception, keep the same ErrorReason text and Log.Error call, and still return null. Catching specific Magick exception types would be narrower, but I don't know every type a bad file can raise. The message already covers "corrompu" as well as too large, so a general catch fits what the message claims.

The second problem is in the wrapper that runs DoProcess for a template. It always builds a ResultProcessing with ErrorCode 0 and a "traité" message, so a page aborted by the catch still looks like a success. I clear ErrorReason before the call. That way it only reflects this run and not a leftover from an earlier file. Afterwards I set ErrorCode to 1 and add the reason to the message when ErrorReason is non-empty. This assumes DoProcess only writes ErrorReason on failure, which I should confirm.

A test should feed a corrupt image and assert three things: no exception escapes, ErrorCode is 1, and the message contains the reason. A second test should check that a valid image processed after a failed one reports ErrorCode 0.